In the installer's RunAsync, the local holding the path to ElraRioApp-win-Setup.exe is named `msi`. The file is an executable setup, not an MSI package, so the name misleads anyone reading or changing the install flow. It should be named for what it actually holds, with no change in behaviour.

RunAsync builds the path to ElraRioApp-win-Setup.exe in payloadDir. If the file is missing it returns the i_err_payload_missing text. Otherwise it runs the file with "--silent" and a 15-minute timeout, and logs the code on any non-zero result. The variable holding that path is called `msi`. That is simply wrong: the payload is a setup .exe launched with a command-line switch, not an MSI package. A later reader could take it for an msiexec invocation and go looking for MSI behaviour that isn't there. I'm renaming it to `appSetup`, which names the file it actually points at.

This is a pure rename inside one method. The path, the existence check, the arguments, the timeout and the error handling stay exactly as they are. I'm doing the same tidy-up of vague locals nearby: `jam` in WizardText and `a` in WhatThisDoes. No test change is needed. Existing tests of RunAsync, if there are any, should still pass unchanged, and that is the check.